The Check method of the rule that verifies the main safety block only takes input parameters uses vague local names, `list` and `flag`. A reader has to trace the ternary to learn that the boolean means "the block has forbidden parameters" and that the list is the collected feedback entries. Please give these locals descriptive names so the method reads clearly. The behaviour, including the reported error and the FC/FB distinction, must stay exactly the same.

Right now Check builds a `List<IFeedbackEntry>` called `list` and declares a `bool flag`. It gets the runtime group from the current plain tree and takes its `MainSafetyBlock`. If the block type is `BlockClass.FC` it sets `flag` from `HasFcForbiddenParameters`, otherwise from `HasFbForbiddenParameters`. When the flag is true it creates one error entry with `FPBFShallHaveOnlyInputParameters` and adds it to the list, then returns the list. The logic is fine, but the names say nothing. I'll rename `flag` to `hasForbiddenParameters`, which matches the two helper names and makes `if (hasForbiddenParameters)` read as plain intent. I'll rename `list` to `feedbackEntries` to match the element type and what gets returned.

I'm keeping the change to a rename only. I could fold the ternary into the `if` or drop the separate declaration, but that reshapes the method and mixes a restructuring into a naming cleanup. Both locals are method-scoped, so nothing outside Check is affected, the helpers keep their signatures, and the comment about void-typed members in functions still fits. Behaviour must not change. Any existing tests for this rule should still pass as they are: no entry when the block has no forbidden parameters, and exactly one error entry tied to the main safety block when an FC or FB does have them.